The customer tests carry their own copies of the store, placement, hiring, opening and spawning steps, and the reputation and time/save tests keep slightly different copies of the same steps. When the UI paths change, each copy has to be fixed separately, and they already differ in small ways. The customer tests should build on the shared test kit so every suite sets up a serving shop the same way. There is also no test for what happens to a table when the shop closes while a customer is seated at it. Closing should leave that table available with every chair released.

Right now CustomerTests defines private Buy, Drop, Shop, Quiet and Come helpers. Shop enters the game and skips the tutorial. It then buys and drops the starter station at 4.5, 2.5, a table at 2.5, 5.5 and two chairs at 1.5 and 3.5, 5.5. After that it buys the three machines and Regular Coffee, hires one employee, and fills the airpot by hand with 20 coffee, the given freshness and quality 80. Quiet sets acknowledgePrice, sets the spawner's customersInShopLimit to -1 and opens the shop. Come instantiates the spawner's first male client prefab, names it, sets its favourite drink and bumps mng.clients. ReputationTests has a near-identical Serving that also opens and spawns a customer. TimeSaveTests has yet another Buy, Drop and Shop, and its own hire string that also sets the budget slider.

That duplication is the real problem. The copies have already drifted. ReputationTests' Shop presses Play and CustomerTests' does not. The favourite-drink tuple is built differently in the two spawn copies. Even dismissing a dialog is spelled out as a raw NotificationScreen ClickPrimary command everywhere. TestKit is gaining shared Buy, Drop, Place, PlaceStation, Hire, Ok and a parameterised Shop, and probably also Serving, OpenQuiet, Come and StockSlot, since the other suites start using them. So I can delete the local copies here instead of keeping a parallel set.

CustomerTests still needs furniture that the shared serving shop does not place, so I keep a small local Furnished(freshness). It takes Serving(freshness) and places the table and the two chairs with Place at the same cells as before, then leaves edit mode with SetNormal. Quiet becomes Furnished followed by OpenQuiet. J29 calls Furnished in place of Shop, and it uses StockSlot(0) for the FoodDisplay click sequence it used to type out by hand. Both dialog dismissals become Ok(). The rest of its assertions stay as they are: 800 per drink, the airpot dropping to 19, remainingFood 9. I need to check that the shared Serving still fills the airpot to 20 with the freshness passed in. That seems likely because it takes the same freshness argument. Otherwise those numbers and the freshness-sensitive tests would shift. I also need to check whether Serving presses Play. The old local Shop did not, and J29 waits for time to stop on the Speed dialog.

The one thing I am adding is coverage for closing. When the shop closes while a customer is seated, the table they hold must be given back. Otherwise the next opening starts with a table that looks occupied and nobody can sit there. The test uses Quiet so the spawner cannot add other customers, brings one customer "A" through Come, and runs until that client's currentState is table. The wait is bounded at 30 so a stuck queue fails quickly. It then captures a.currentTable before closing. That matters because the client may be destroyed or its reference cleared on close, and the table has to be reachable afterwards.

After calling MainUIController Close, the test asserts two things: t.available is true, and usedChairs contains no true entry. Checking both pins the invariant from two sides. A fix that only flips available but leaves a chair flagged would still break seating later. The assertions run right after Close with no wait, so the release has to happen synchronously during closing rather than on a later frame. I think that is the right expectation, and if Close turns out to release seats lazily that is worth knowing.

Edge cases worth noting: a customer still queued or walking is not covered here, only one already seated. With a two-chair table and a single customer, exactly one chair should have been flagged before closing. If that turns out to be wrong, the assertion about chairs is weaker than intended. I should confirm how the closing path treats clients in the table state.